The shared bill-service classes in TelriDor.Web.BillPublicService.Common pull in many namespaces they never use: contract, inventory, cost, sale, target and task models, plus a threading exception-handling namespace. Trim these so the files state only their real dependencies and stop coupling the common layer to unrelated modules.

This file imports Galbenia.Threading.ExceptionHandling and a run of TelriDor.Web.Models namespaces: Contract, Contract.Flow, Inventory, Cost, Sale, Target and Task. The class body probably references none of them. It still relies on Galbenia.Dependency, Galbenia.Web.Script, TelriDor.DbConnection, the Config and Logger namespaces, and the common Dto namespace, so those stay. The unused imports tie the common service project to model assemblies it has no need for. That makes it harder to see what the file really depends on, and probably harder to move or build the project on its own.

I am removing the dead usings directly instead of adding global aliases or suppressing the warnings. The sibling files in this namespace are getting the same cleanup. A few of them also need small reference fixes, such as enum member names that change. The check is simply that the project still compiles and no type resolution breaks. Any symbol that actually lived in a removed namespace would surface as a build error, so a clean build pins this down.